In LocalPushNotification, the variable that holds how many seconds remain until 24 hours after registration is named as if it held elapsed time. It means the opposite of its name, which misleads anyone reading or changing the new-user notification scheduling. The name should say what the value really is.

The code subtracts the time since registration (current Unix time minus DataManager.UserInfo.regDate) from 86400. The result is the number of seconds still left in the user's first day. The comment above already says this. If the value is positive, it is passed to SetNewUserNotification; otherwise the 43200-second fallback is used. The name elapsedTime says the reverse of what the number means. Someone reading "if elapsedTime > 0" could easily think the notification fires once time has passed, and might "fix" the condition the wrong way.

I'm only renaming the local variable to secondsLeftOfFirstDay and updating its two uses, the condition and the int cast. The arithmetic, the greater-than-zero check and the fallback branch stay exactly as they are. The variable is local to this method, so nothing else should need to change. No new test is needed because behaviour does not change. At most, an existing check on scheduling should still pass: 10000 seconds after registration should give 76400.